Three test classes each carry their own private copy of the helper that talks to the running service. Each copy connects to the listener, sends the 8-digit length and the encrypted body, then reads and decrypts the answer. The copies have already drifted apart: they use different receive timeouts and different return types. I want one shared way for tests to send a request to the service on a given port, so that fixing or tuning the protocol is done in one place.

The login test class has a static Send(port, xml) that encrypts with WebConnectSettings.GetRealKey(), retries the connect up to 50 times with a 100 ms sleep, writes the length prefix and body, copies the stream to the end and loads the decrypted text into an XmlDocument. The settings test has a near-identical instance method that uses the port field and a 40000 ms timeout and returns the raw string. ServerManagerTests already has an instance Send(xml, key) with a 30000 timeout that also returns an XmlDocument and lets a test pass a different key.

I'll make the ServerManagerTests version the shared one. I'll add a public static Send(port, xml, key = null) and have the existing instance method forward to it with its own port, so its current callers stay as they are. I'm choosing it over either of the other copies because it already supports the key override. I'll set the receive timeout to 40000. The settings test waits on an Accpac sign-in and used the longer value, so taking the shorter one could make it flaky. In both other classes I'll delete the private helpers. The login test calls ServerManagerTests.Send(port, ...) and keeps using DocumentElement.OuterXml. The settings test takes .OuterXml of the document, so its Assert.Contains on Globals.ServerInvalid still runs against text.

One thing I still need to check is that the Globals.ServerInvalid text still appears once the answer has been parsed and turned back into XML. The existing assertions should stay as they are: the login Failed answer, the masked password in the log, and the sign-in recovery. Those assertions are what pin the behavior.